In the script compiler's global variable initialization, the flag that records whether a leading minus sign was seen has the opaque name `x`. Give it a name that says what it means, so the sign handling reads clearly. Behaviour must stay exactly the same.

When the compiler meets `=` after a global declaration, it reads the next token. If that token is `Operator.SUB`, it sets a boolean and reads the following token as the number. It converts that token with `NumberConvert.ToDouble`, returns `CompileError.SyntaxError` on NaN, and then flips the sign of `b` if the boolean is set. That boolean is called `x`, which says nothing. It also reads like a script variable name in a compiler that handles user variables. Renaming it to `neg` makes the check before `b = -b` explain itself, next to the existing comment about "-" after "=".

This is a rename only, inside one block, with three uses: the declaration, the assignment in the SUB branch, and the test before negation. There are no other references, and the control flow is unchanged. A test can pin down that "= -3" still yields -3, that a plain number stays positive, that a bad token after "-" still gives SyntaxError, and that "int a = -2.7" still behaves as it did before.